On the flat-rate billing screen, pressing Issue Billing does nothing. Its background work is empty, so no billing workbook is written for the meters in the list. Each listed meter should get its own workbook, named after its meter ID, in the chosen folder.

BwgIssueBilling_DoWork has an empty body today. The worker starts, finishes at once, and the completion path probably still reports success even though nothing was exported. The screen already has what it needs. dtMeterListForFlatRateBilling holds the meters, FolderPath holds the folder picked by the user, and ExportFlatRateBillingToXLSX_SMW110(FolderPath, meter_id) writes one workbook. The sibling progressive-rate screen gets the same loop and calls its own export, so the two screens stay parallel.

I iterate the rows and read "meter_id" as a string. For each meter I call ReportProgress(1, "Issue Billing: {meter_id}") so the progress handler can show which meter is current, then I export. An empty list simply produces no files. It still needs checking that the worker has WorkerReportsProgress enabled and that FolderPath is set before RunWorkerAsync. A test should click btnIssueBilling, answer the folder dialog, wait for "Issue Billing Success", and assert one workbook per listed meter, named after its meter_id.